The browser-window tests repeat the same steps over and over. Each one clicks the main form's open-browser button, then takes the browser instance. To visit a page, each sets the URL text box and then clicks the go button. This noise hides what each test is actually checking, and copy-paste makes mistakes easy when more browser tests are added. I want these tests to read as a short sequence of intent-level steps. Their behaviour and assertions should stay exactly the same.

Right now BrowserWindowAddsTheShownPhotoAndKeepsItsSize and BrowserBackAndForwardStopAtTheEnds each repeat the same two-line openings. One is clicking "btnOpenBrwsr" on the frmMain and then reading formBrowser.Instance. The other is assigning b.txtURL.Text and then clicking "btnURL". The first test goes to a page twice and the second once. The pattern is mechanical, and every copy is a chance to forget the click or set the wrong box. I'll pull these into two small static helpers beside the tests. One opens the browser from a given main form and returns the instance. The other takes a formBrowser and a URL, sets the text, and clicks the go button. Both build on the existing Click helper, so nothing new is needed in the UI driver.

I keep Navigate separate from a bare click. The back/forward test deliberately clicks "btnURL" once without changing the text, so it reloads the current top page. That call must stay a plain Click, because routing it through the helper would mean passing the current text back in. That would blur what the test means to show. In the second test I can pass Main() straight into the opener, since the main form isn't used again there. The first test still needs f for Titles(f), so it keeps its local variable.

This is a test-only refactor. The assertions, URLs and expected messages such as "これ以上は戻れません" stay exactly as they are, and the order of steps doesn't change. So the check is simply that both tests behave as before. The helpers return formBrowser.Instance after the click, just as the inline code did, so timing relative to the click is preserved.